The field filter in SceneBuilder has a world-prefab rule for Transform fields held in plain serializable data that repeats an earlier rule covering every prefab. It can never take effect and misleads readers. Remove it without changing which fields are kept.

The filter already returns false for any field whose FieldType is Transform and whose DeclaringType is not a Component, whatever the value of worldPrefab. Two checks later there is a second rule with the same Transform and DeclaringType condition, gated on worldPrefab. Any field that meets it has already returned false at the first check, so it is dead code. Its comment also reads as if world prefabs get special treatment for points like an item holder's hand or a bed's sleep point. They do not: every prefab is treated the same.

I am deleting the later duplicate rather than the earlier general check. Keeping only the world-prefab version would start letting such Transforms through for non-world prefabs, which changes behaviour. If the comment's examples still help, they can be moved next to the general check.

A test should pin down three things. A Transform in a plain serializable class still returns false for both world and non-world prefabs. A UI script on a world prefab still returns true. The final IsUIScript and level checks give the same results as before.